The wait indicators in the template editor each pass a bare 500 ms delay. Each call site carries its own copy of the number, so the timing can drift and is hard to change in one place. Every delay should come from one shared, named value. Small leftover clutter near these calls, such as a throwaway window variable, should also be tidied.

In this file the connection step runs through a wait helper that gets a literal 500 as its delay, along with the "Connecting to PensionGold..." message and two nulls. The other wait call sites in the template editor also use a bare 500 with ShowWaitAfter. Defining that number in several places is the real issue. I'll point this call at ShowWaitDelay.Long in Talmevio.Seltetec.Facade.Interface.Client.Async and not add a local constant, because a local constant would bring the scattered values back. I use the fully qualified name because this file probably has no using for that namespace. I'm assuming Long matches the old 500 ms, and I still need to confirm that against its definition. I'm not changing the rest of the call, and the permission-refresh callback still runs on every outcome.

Next to this, the close path stores document.ActiveWindow in window2 only to call Close once with saveChanges false. I'll call Close directly on ActiveWindow. Behavior stays the same because the try/finally around it is untouched. A test should check that the wait indicator does not appear before the delay has passed.